Many device helper methods in the VP8800 device code start their result variable as a bare integer zero cast to RETURN_CODE. In one place, a card-detection callback is also passed a literal 0 for its return code. Readers have to know or look up that 0 means success, and the code does not say what the default outcome is meant to be. We want every one of these defaults written with the named success value of the enumeration, so intent is explicit and searchable. No method's behaviour should change.

Right now nearly every `device_*` method in this class opens with `RETURN_CODE rc = 0;`. This covers `device_sendVivoCommandP4_ext`, `device_sendVivoCommandP3_ext`, the beeper and LED controls, `device_terminalInfo`, `device_getKeyStatus` and its `_new` variant, `device_enterStopMode`, `device_setSleepModeTime`, `device_sendDataCommand_ext`, `device_sendMacDataCommand`, and the product, processor, hardware, UID, module, bootloader, key-injection and cash-risk getters. C# allows a literal 0 to convert implicitly to any enum, so this compiles. But the line says nothing about which member it means. Someone scanning the method has to know that zero happens to be success.

The enumeration already has `RETURN_CODE.RETURN_CODE_DO_SUCCESS`. I'll use it as the initializer everywhere. The constant-zero conversion only works for the literal 0, so the current value is always zero regardless of the enum's layout. I'm assuming `RETURN_CODE_DO_SUCCESS` has value 0, because the code clearly treats the default as success. I'll check the enum definition before relying on that, since the edit must not change any value. If the member turned out to be nonzero, this would stop being a readability cleanup and become a behaviour change, and I'd want to know that first.

Another option would be `default(RETURN_CODE)`. That says no more than 0 does, and it also ties the code to the enum's layout. The named member states the intent: "assume success unless something below says otherwise." I'm also not restructuring these methods to drop the initializer and assign on every path. That would be a larger edit with real risk. Several of these methods return early, for example on the range checks for `duration` and `timeout`. Others branch on whether the command bytes were built. I'd need to confirm definite assignment on each path, and that isn't the goal here.

Edge cases are limited because no logic changes. Methods that return `RETURN_CODE_PARAMETERS` or `RETURN_CODE_ERR_INVALID_PARAMETER` before the declaration are unaffected. The declaration comes after those checks, and the checks stay as they are. For the methods whose bodies I'm not touching, `rc` is later overwritten by whatever the lower-level send returns. The initial value only matters on paths where no later assignment happens. On those paths the result stays the same, assuming success is zero.

The same literal-zero habit shows up in another file. In the card-detection loop, `IDT_Device.sendCallback(DeviceState.DETECTION_STATE, null, transData, null, 0, "")` passes 0 as the return code argument. I'll change that to `RETURN_CODE.RETURN_CODE_DO_SUCCESS` as well, so the callback's success is spelled out the same way. It's probably worth a project-wide search for other `= 0` or `, 0,` uses that target `RETURN_CODE`, so the convention doesn't stay half-applied. I'll keep this round to the sites I've identified.

For testing, compiled behaviour should be identical, so the main check is that the project builds and the existing device tests still pass. If I add anything, the most useful test pins the assumption itself: `(int)RETURN_CODE.RETURN_CODE_DO_SUCCESS == 0`. That makes any future reordering of the enum fail loudly rather than silently change these defaults. Beyond that, a quick run of one getter, such as `device_getProductType`, against a connected or mocked device should show the same return codes as before.